The rename test for the configurator tree reaches into a non-public handler, `OnAfterLabelEdit`, by reflection and hands it made-up event args. That tests an internal detail that can change or vanish. The test should rename a node the way a user does, through the tree's own label edit, and still prove the server sees the rename.

Today the test selects `Areas\Hall`, builds a `NodeLabelEditEventArgs` with "Lobby" and calls the private `OnAfterLabelEdit` on `NodeTreeView` by reflection. Inside the UI call, it asserts only that `CancelEdit` stays false. If the handler's name or signature changes, the lookup breaks, and none of the real edit path runs: starting the edit, the edit box, ending the edit. I want the test to drive that path instead. On the UI thread, after selecting the node, I call `RenameNode()` to start the edit. I find the single `TextBox` among the tree's child controls, set its text to "Lobby", and end the edit with `SelectedNode.EndEdit(false)`.

Relying on the edit box being a child control of the tree is a WinForms assumption. `Single()` will fail loudly if the box isn't there, which is the right outcome. The test should check that the selected node's text becomes "Lobby". The existing check that `server.Root.GetNode(@"Areas\Hall")` is null then confirms the rename reached the server.